Calling GetStrokePoints on an ink stroke through the IInkStroke2 projection fails at runtime. The accessor does not bind to the real static member on the generated IReadOnlyList<InkPoint> marshaller type. Retrieving a stroke's ink points should work, so the binding has to resolve to the correct member.

IInkStroke2Methods.GetStrokePoints is an UnsafeAccessor extern that targets a static method on the marshaller type named by UnsafeAccessorType, "ABI.System.Collections.Generic.<#corlib>IReadOnlyList'1<<#Windows>Windows-UI-Input-Inking-InkPoint>Marshaller" in WinRT.Interop. Right now it asks for a static method called "GetInkPoints". That name looks like it came from the WinRT method rather than the marshaller. A generic collection marshaller would probably expose something like "ConvertToManaged" taking a void* and returning the managed IReadOnlyList. When the accessor name doesn't match, the runtime throws MissingMethodException on first call.

The fix is to set Name to "ConvertToManaged" and leave the C# method name GetStrokePoints alone, so callers don't change. The parameter shape, an object discard plus a void* value, and the IReadOnlyList<InkPoint> return type stay the same. They still need to match the marshaller's actual signature, which I should check against the interop assembly. It is also worth searching the other generated accessors for the same mistake. A test should call GetStrokePoints on a real stroke and assert that it returns the points without throwing.